Loyalty threat actions target the wrong zone. When no specific-card peer effects narrow the choice, the fallback offers the player's characters in hand, not the characters on the board. Loyalty targeting should consider characters in play, consistent with how these effects are meant to resolve.

In this loyalty targeting method, there are two fallback paths: when the location is not Threat_Action or there are no peer effects, and when none of the peer effects is an ISpecificCardEffect. Both call ZoneService.GetCards with CardType.Character, CardZone.Hand and CardOwnershipQuery.Player. As a result, candidates come from the hand even though loyalty is about characters already in play. Both fallbacks need to use CardZone.Board. The proximity branch through SpecificCardEffectProximityService stays as it is.

The related loyalty effect checks validity the same way: IsEffectStillValid and the target check compare the specific card's Zone against Hand. Those have to become Board as well, otherwise a board target would be rejected right after being offered. DamageSpecificUnitEffect probably also needs to implement IEventEffect, so it can appear among the peer effects during threat actions. A test should confirm that outside Threat_Action, and when the peers have no specific-card effects, only the player's board characters are returned and characters in hand are excluded.